In the schema browser, the table, index and foreign key views misbehave after the table choice is cleared. The grid empties, but if the user then picks the same table they had before, nothing reloads and the grid stays blank. Choosing a table again after clearing it should always load that table's data, so users do not have to switch to another table and back to see it.

Each of the three loaders (columns, indexes, foreign keys) starts with an early return of true when the combo box's Tag already equals the requested TableName. The idea is to skip reloading a table that is already loaded. When TableName is null or empty, the loader sets the matching grid's DataSource to null and returns false, but it leaves comboBoxEditTableTableName.Tag, comboBoxEditIndexTableName.Tag or comboBoxEditForeignTableName.Tag alone. Two of the comments there even describe this as intended. The result is that after clearing, choosing the previous table again matches the stale Tag, hits the early return, and the empty grid is never filled. The Tag no longer reflects what the grid shows.

My fix is to set the combo's Tag to null in each empty-table branch, next to the DataSource reset, so Tag again means "what is loaded right now". I prefer this to dropping or loosening the early-return check, because that check still prevents needless reloads when the same table is re-selected while its data is showing. The early-return condition seems to test more than the table Tag; I only see the tail of it. Clearing the table Tag is enough to make it fail, since the Tag must be non-null for it to be true. The index columns grid has its own loader, and I need to check separately whether it has the same stale-Tag pattern. The comments need rewriting to match. A test should load table A, clear the choice, choose A again, and confirm the grid is repopulated in all three views. It should also confirm that re-selecting a table that is still loaded does not trigger a reload.